The upgrade that moves credentials into the storage database breaks when a user has two credentials of the same external storage type. Backup plans are picked by storage type rather than by credential, so the same plans are copied once per credential and clash on Id. Storage directories are also mixed across such credentials. The new credential Id may come back wrong, and commands are prepared before their connection is open. After the upgrade, each credential should own exactly its own plans and directories, each plan should be copied once, and every command should run cleanly.

The per-credential loop calls a chain of copy helpers for each old credential, passing the new storage Id (credId), the storage type string and, for some helpers, the old config Id. CopyBackupPlanToStorage gets only the new Id and the storage type. It selects plans with a join on Credentials filtered by ExternalStorageType. Its own summary admits that two credentials of the same type copy the same plans twice, and since BackupPlan keeps its old Id, the second insert clashes. CopyStorageDirectoriesToStorage already receives the old id, and its live-backup half selects by credential. The directory half, though, still filters StorageDirectories by ExternalStorageType, so every credential of a type gets every directory of that type stamped with its own CredentialsId.

The fix for both is to select by the old credential Id. That means passing id into CopyBackupPlanToStorage and using a simple "WHERE CredentialsId = ?" on BackupPlan, which makes the join unnecessary. The directory query gets the same filter. A distinct-by-Id query or an "insert or ignore" would hide the clash, but it would still attach each plan to whichever credential came first. Keying on the owning credential is the only choice that keeps ownership correct. The summaries on both methods need rewording so they describe the new selection.

Next is credId. InsertCredential runs the INSERT through StorageDb and then asks for "SELECT last_insert_rowid()". The existing comment warns that this only works if the same connection serves both calls. StorageDb hands out connections via NewConnection elsewhere, so that is probably not guaranteed, and a fresh connection would return 0. I'd rather use GetRowID with the table name "Credentials", which by its use here appears to return the newest row of that table. I still need to check that GetRowID<int> really treats a bare table name that way rather than as SQL text. Since the upgrade inserts credentials one at a time, the newest row should be the one just inserted.

The third problem repeats in every helper. The code calls Prepare on the command before storageDbConnection.Open(), and another comment notes this. Many ADO.NET providers either reject Prepare on a closed connection or silently do nothing. Opening first and then preparing is the correct order, and I'll apply it in all the copy methods: CacheRebuildState, CachedState, LastRetentionTimeUtc, StorageDirectories, LiveBackup, ExclusionSetItem, PluginProperty, SavedSet and BackupPlan. That stale comment goes away.

Some edge cases. A credential with no plans or directories simply inserts nothing, which is fine. Plans whose CredentialsId points to no credential were dropped by the old join and are still skipped, because no loop id matches them. CachedState and LastRetentionTimeUtc remain selected by storage type. LastRetentionTimeUtc has no CredentialsId, so Location is its only link, and I'm not changing those tables here. The only caller signature change is CopyBackupPlanToStorage. Because the method is private, the call in the loop is the only place to update.

A test should start from a config database with two credentials of the same storage type, each owning distinct backup plans and directories. After the upgrade, every plan should appear exactly once with no Id clash, carrying the new storage Id of its own credential. Each credential should have only its own StorageDirectories rows. The credId returned for each credential should match its row in the storage Credentials table. A run with a single credential should behave as before, and no command should fail during preparation.